The shared control library's namespace is being renamed from RalletraControl to ShaneControl, so every consumer still referencing RalletraControl.Common (and its sibling namespaces) breaks the build. The app's views and view models need to follow the rename so they compile again.

This view imports RalletraControl.Common and also calls RalletraControl.Common.CommonHelper.CreateTimeKeeping by its fully qualified name to arm the one-shot click timer. That timer advances to the next page or finishes the book, then stops and clears itself. Once the library's namespace becomes ShaneControl, both the using directive and the qualified call stop resolving. The fix is purely the new name. I keep the qualified call qualified rather than leaning on the using, so the timer behaviour and its single-instance guard stay exactly as they are.

The same rename has to reach every file that touches the library: Common, Controls, DataBase, Service and the bare root namespace. That includes the view model timers and the CommonExtension.DateTimeToUnixTime call. Fully qualified references inside method bodies are easy to miss, so I'll search the whole project for any leftover "RalletraControl", probably XAML xmlns mappings too. A clean build is the main check.